The QQ login and user-info responses are only handled in editor, Android and iPhone builds. On other targets, such as the Windows Phone build, QQ login results arrive with nothing listening for them. QQ login needs to work on every platform the game ships to.

In GameManager, the handlers for QQ_GET_USER_INFO and QQ_IS_LOGIN are registered with nc.AddObserver. They route to QQBP.OnUserInfoRcv and QQBP.OnIsLoginMsgRcv. Both registrations sit inside a UNITY_EDITOR || UNITY_ANDROID || UNITY_IPHONE guard. A UNITY_WP8 build, for example, compiles that block out, so those commands are never handled. The fix is to drop the guard so both observers are always registered, the same way the Mall observers below them are.

The catch is that QQBP and its two handlers must compile on every target. If QQBP is itself wrapped in platform defines, or calls native plugins only present on Android or iOS, it needs opening up too. It could also need a no-op path on other platforms. I'll check that, and check wherever the QQ commands are sent. A test should confirm a non-Android, non-iOS build compiles and that a QQ_IS_LOGIN message reaches QQBP.OnIsLoginMsgRcv there.